The frames drawing no longer matches the roof types the rest of the toolkit uses. It still checks for the old roof type names (pitched, curved, flatline, mono-pitch, shed-pitched, double-pitch and duo-pitch roofs), but the roof type list now has a different set, such as hipped, mansard, duo-pitched, mono-pitched and several flat variants. As a result, the number-of-frames graphic stops building, or draws nothing for the current roof types. It should draw the right bays and outline, and produce the right selection path, for each current roof type.

The frames graphic branches on _RoofType in two places. Draw has four branches. Pitched_Roof draws filled wall rectangles under the BuildingHeightP band plus roof polygons. A group of Curved_Roof, Flatline_Roof, Mono_Pitch_Roof and Shed_Pitched_Roof draws outlined bays with a line at _RoofApex + 5. Double_Pitch_Roof draws a triangle per bay using a rise taken across the full face 1/3 length. Duo_Pitch_Roof draws a gable per bay from tan(pitch) times half the bay width. Path mirrors this. It gives the rectangle plus the _pts polygon for Pitched_Roof and just the rectangle for the flat/mono group. Anything else gets an empty path.

Those member names are gone from the RoofTypes vocabulary. The bay plan graphic is moving to MonoPitched, DuoPitched, Mansard and Hipped at the same time, so the enumeration now probably reads Hipped, Mansard, DuoPitched, MonoPitched, FlatWithCurvedEaves, FlatWithSharpEaves, FlatWithParapets and FlatWithMansardEaves. Until this file is moved over it references members that no longer exist. That is the whole cause. The drawing arithmetic itself is fine.

My mapping follows what each branch draws. The Pitched_Roof branch with its roof polygons becomes Hipped. The double-pitch triangles, whose height does not depend on bay width, become Mansard. Duo_Pitch_Roof becomes DuoPitched. The plain rectangular branch takes every flat variant, since they all share the same flat-topped side view, and it keeps the single-slope case as MonoPitched. So that group grows from four members to five: the four flat variants and MonoPitched. I could add old-name aliases to the enumeration so this file compiles untouched. That would keep two vocabularies alive and let callers keep picking stale names, so I would rather rename in place. A Case Else fallback is also tempting, but it would quietly give a wrong picture for a new roof type instead of an obvious empty one.

The comments need the same care as the code. The note on BuildingHeightP says which roof type leaves the band above the walls empty. The note in Path says which types fall through to an empty path. Both should name Hipped, and DuoPitched and Mansard, so nobody reads them against the old enumeration. Path keeps its current behaviour. DuoPitched and Mansard still match no case and still return an empty GraphicsPath. I am not fixing that here, only keeping it visible in the comment.

On edge cases, any RoofTypes member not listed in either Select still draws nothing and gets no path. So if the enumeration holds values beyond these eight, they need a look before I decide where they belong. Other users of the old names across the project also need checking. The graphics base and design surface are being touched nearby, but I should search for Pitched_Roof, Duo_Pitch_Roof and the rest rather than assume they are all gone.

A test should build a NumberOfFramesGraphic for each roof type and check Path. Hipped should give a path containing both the wall rectangle and the roof polygon. Each of the four flat variants and MonoPitched should give only the rectangle. DuoPitched and Mansard should give an empty path. A drawing test on a bitmap should confirm that each type reaches its branch by checking that something is painted. For Hipped it should look for the red and dark blue fills. For DuoPitched it should confirm the per-bay gable appears for a few frame counts, such as one frame and three frames of width 40.